The desktop program has no way to start. The pieces exist: the Chromium app with its render-process handler, the login form and the main WeChat window. Nothing launches the Chromium runtime, signs the user in and then opens the main window. The program needs a proper start that runs the sign-in first, opens the main window only after a successful login, and shuts the runtime down cleanly on exit.

Today the file holds DemoApp. Its constructor creates one RenderProcessHandler, so every GetRenderProcessHandler call returns the same instance. There is no entry point, so nothing loads CefRuntime or ties LoginFrm to WeChat. I'm adding a static Main marked STAThread, since WinForms and Chromium both need that apartment, and keeping it in this file next to DemoApp, which it uses. Chromium re-runs the same executable for its subprocesses. Main therefore loads the runtime and calls ExecuteProcess with DemoApp, and it returns at once unless the result is -1. Only the browser process goes on to Initialize, shows LoginFrm as a dialog, runs WeChat when the dialog returns OK, and calls Shutdown at the end. A cancelled login still reaches Shutdown.

WeChat shows a version through the static offline_soft_version. Rather than hard-coding that string, I'm setting an AssemblyVersion attribute and building "V" plus the assembly version. The attribute has to sit at file scope, before the namespace, and it probably must not clash with any other AssemblyVersion in the project; that needs a check. The tests build WeChat the same way, so they should confirm the version text follows the assembly version.